The menu-icon list in the management pages comes up empty or incomplete on some hosts. The icon folder path and the file patterns should match the real folder and files, so that every .jpg and .gif menu icon is offered for selection wherever the app runs.

Right now the page maps "../Image/MenuICO" and asks DirectoryInfo.GetFiles for "*.jpg " and "*.gif ", both with a trailing space. On a case-sensitive file system, the capitalised "Image" segment does not resolve if the folder on disk is lowercase "image". The trailing space in the pattern is unreliable across platforms: some runtimes ignore it, others treat it literally and match nothing. Windows hides both problems, which is probably why they went unnoticed.

My fix is to use the lowercase path and trim the patterns to exactly "*.jpg" and "*.gif". I still need to confirm the actual casing of the folder in the repository and check other pages for the same "Image" spelling. The foreach loops over allFile and allFile1 and the iOrder numbering stay as they are. A test should load this page as admin and assert that known icon filenames appear, covering both a jpg and a gif.